An evaluation user (no licence held) currently gets the simulated pattern source and display for free, alongside the simulated meter. Evaluation should permit only the program's own simulated meter, so that the simulated source and display are treated like any other licensed item rather than being granted automatically.

Right now `LicensePermissions.Evaluation` takes the simulated meter's ID plus an ID and key each for the simulated source and display. It adds all three entries to the meter, source and display licence tables. Startup passes `SimulatedDeviceID` (61) with "SIMULATED_SOURCE" and "SIMULATED_DISPLAY". I could keep the signature and just stop using the extra arguments, but that would leave a misleading API. Instead I'll narrow it to `Evaluation(int simulatedMeterID)`, so evaluation adds only the meter entry. The source and display tables start empty, and the class and method summaries need to say so.

Every caller has to change with it. Startup drops the extra arguments and its comment about ID 61. Once startup no longer uses `SimulatedDeviceID`, the constant probably belongs with the test context, which can grant the source and display licences explicitly where a test needs them. Any other callers or tests that assumed evaluation includes a source or display still need a look. The licensing test should pin down the new behaviour: `IsEval` is true, the meter keys are exactly the simulated meter, the sources and displays are empty, and gammas, gamuts and developer features remain absent.